Tapping the category advertisement on the weekly offers page does nothing useful. When a category is selected, tapping its ad banner should open that category's mobile ad link in the browser, the same way other ad taps do. Users expect the banner to lead somewhere.

Today the view model builds an ad model for the selected category with only the layout and MobileAdImage. It never carries over MobileAdUrl, so the ad has no link. On top of that, OnAdsItemTappedAction reads CurrentAdvertisements.Items[0] rather than CurrentAdvertisement, which is the single ad the category view actually shows. So a tap either finds nothing or acts on some other ad. I'll set Link from SelectedCategory.MobileAdUrl and have the tap handler use CurrentAdvertisement, keeping its existing null check. I'm also replacing the clear-in-place of CurrentCatalogProducts with a fresh collection, probably so the binding sees one reset instead of many incremental changes while the list refills.

In the offers test, after the category 101 ad image loads, I'll note the current count of DeviceRequests.Log entries and run OnAdsItemTapped. Then I'll wait until a later entry records opening the browser at the backend's /realangebote/kategorien/101/ path. Skipping the earlier entries keeps an older browser request from satisfying the check.